In the record detail panel, the variable that holds the money field chosen for the big headline number is named `sayisi` ("its number"). It actually holds a field definition, not a number, so the code is harder to read than it should be. Please give it a name that says what it is. Nothing the panel shows or does should change.

In the detail panel, after the title badges are built, the code walks `t.ListeAlanlari` in order. It maps each entry to its `AlanTanim` and takes the first one whose `Tip` is "para" and whose value in `d.Kayit` is not null or empty. That field feeds `Cevir.Ondalik`, `Alan.Goster`, the "kirmizi"/"ana" choice for negative amounts, and the label passed to `BuyukDeger`. The variable is called `sayisi`, which reads like a number. Right below it sits a real number, `para`, so a reader can easily mix the two up. I'll rename it `paraAlani` ("the money field") to match the `AlanTanim?` type and the `a.Tip == "para"` filter.

This is a rename only. The selection order, the null check, the negative-amount colour and the label all stay exactly as they are. The variable is local to this method, so no other code refers to it, and only its null check and its uses inside the `if` block need updating. No new test is needed for the behaviour. An existing detail-panel test should still pass: it should check that the first filled money field's value and label appear, and that a negative value is drawn red.